The configuration form's code refers to the cache-folder text box as `InfoCacheFolder`, which is also the name of the configuration property it edits. That name probably no longer matches the control the form declares. The form should build and still show, browse for and save the info cache folder, with the control named like its `comboBoxTraceLevel` sibling.

The form touches the cache-folder text box in three places. When `configurationAddIn` is not null, it fills the box from the stored `InfoCacheFolder` and sets `comboBoxTraceLevel.Text`. On save, it copies both fields back and calls `ConfigurationManager.Serialize`. In the folder browser handler, it writes `SelectedPath` into the box only on an OK result. All three use the bare name `InfoCacheFolder`. That name is easy to confuse with `configurationAddIn.InfoCacheFolder`, and it is probably out of step with the control's declared name in the designer part, which I still need to check. I'm renaming the references to `textBoxInfoCacheFolder` rather than renaming the control back. That keeps the control name apart from the property and matches the `comboBoxTraceLevel` prefix style.

Nothing else in the behaviour changes. A null configuration still leaves the box empty, and cancelling the browser still keeps the current text. The checks to run: the project builds; a stored folder appears when the form opens; a browsed path gets saved; and cancelling the browser leaves the text unchanged.